The team pages that GameController opens (the squad page's tabs, the arena's stand pricing, enlargement and commerce) have no tests running on a real career. Tests for them need to start a career as the jobs tests already do, without duplicating that setup.

JobsTests already holds the two helpers that matter. NouvelleCarriere copies the "Carriere" base and validates a new game for a chosen club, following the path NewCareerController, ChooseTeamController and GameController take. SimulerJusquA advances the game one SimulerUnJourWorker per day until a condition holds or a maximum is reached. Both are private statics, so a second test class covering the team pages cannot use them. Copying them would let the two versions of career setup drift apart.

I'm making both internal rather than public, since they are only test helpers for the same assembly. The new page tests call NouvelleCarriere(3) in their constructor after booting GameController. They probably need to share the "Connexion_Bdd" collection so the database isn't used concurrently. SimulerJusquA is opened up at the same time for later page tests that need days to pass. Its behaviour stays the same.